The code comments in the admin window are still in English, while the rest of the project's comments are probably written in French. The wanted outcome is consistent French comments throughout, so maintainers read one language. Behaviour must stay exactly the same.

Two comments in AdminWindow are still in English. One sits next to the Closed handler that calls shell.DisposeAsync and explains that AdminWindowService does not dispose the shell, so closing the window ends the session. The other follows the await on vm.SubmitAsync and explains why the secret fields are cleared only once vm.IsDone is true: after a refusal the form stays on screen and the user corrects the other fields. No further files change alongside this one, and I assume the project's convention is French comments.

I translate each comment in place and keep its meaning. I leave code and identifiers untouched, so the Closed handler, the SubmitAsync call and the IsDone check behave as before. I could also reword or shorten the comments, but a plain translation keeps the review trivial. No test is needed beyond confirming the build still passes.